The bonus wheel code does not build. It refers to coin colours named Green, Orange, Purple and Blue, and it passes menu flags to the prize screen by names the prize manager does not take. The project describes coin colours as a green, yellow and red battery plus a universal coin, and the wheel, the coin icons and the rewards should all use that one set. Every wheel slot should still pay the same amount into the same currency slot as now, with blue meaning the universal coin, and coin and cosmetic prizes should open the prize screen as they do now.

Today BonusManager fills the NormalCoins and LargeCoins wheels by calling Setup on each wheelPrizes slot with a CoinRewardObject, a colour and an amount. The colours used are BatteryState.Green, Orange, Blue and Purple. When the wheel stops, FinishedSpinningRoutine reads the landed colour and switches on it to build a Currency. The comment there gives the argument order as Green, Orange, Purple, Blue, so Blue pays into the fourth, universal slot. The coin-colour type the project uses is BatteryState with None = -1, GreenBattery, YellowBattery and RedBattery. Green, Orange, Blue and Purple are not members of it, so this file cannot compile.

The mapping comes from the currency order and from the coin sprite order, which is green, yellow, red, universal. Green becomes GreenBattery and pays into the first Currency argument. Orange becomes YellowBattery and pays into the second. Purple becomes RedBattery and pays into the third. Blue becomes None, the universal coin, and pays into the fourth. WheelItem is being moved to the same members, with None showing coinSprites[3] and the three batteries showing 0, 1 and 2. That keeps the icon on each slot matching what the switch pays out. On the normal wheel, slots 2, 4 and 5 were Blue, so they become None with amounts 30, 60 and 30. Slots 0, 1 and 3 become GreenBattery, YellowBattery and RedBattery at 30. On the large wheel, the green, orange and purple slots map the same way, and the amounts stay 100, 100, 100, 50, 100, 100. The "60 Blue becomes (0, 0, 0, 60)" comment still describes the right result, because None lands in that fourth slot.

I could add Green, Orange, Blue and Purple as aliases on the enum. I am not doing that. It would leave two names for every colour, and WheelItem and the shop code would drift apart again. It is cleaner to have every caller use the one enum.

None being -1 is worth keeping in mind. Here the colour only goes through a switch, so it is never used as an array index and the value causes no trouble. If a colour ever matches no case, cacheShopMenuPack stays an empty new Currency() and the player is paid nothing. Now that all four members have a case, that should not happen. Other code that casts the colour to an int, such as for coinSprites, still needs a look.

The calls to PrizeManager.instance.Show pass equipMenu and watchMenu as named arguments. The prize manager's Show probably takes _rental and _noDuplicate instead, so these calls fail for the same reason the colours do. I keep the values the same. The cosmetic branch passes true for the first flag and the coin branch passes false, and both pass false for the second. I still need to confirm in PrizeManager that _rental has the meaning equipMenu had for cosmetic prizes. If it does not, then true there would change which buttons the prize screen shows. The comment above that call, saying the flag is true only for cosmetic prizes, stays valid if it does.

A test should spin each coin wheel, force every landing index, and check two things. The Currency granted must put the slot's amount in the expected position, for example 60 universal giving (0, 0, 0, 60) and 30 red giving (0, 0, 30, 0). The WheelItem icon for that slot must be the matching coinSprites entry. A second check should open the prize screen for a coin prize and for a cosmetic prize and confirm the flags reach Show unchanged.